Tests in the "BackEnd" xunit collection share a single fixture and its temporary data folder. Any CSV table one test writes stays there for the tests that run after it, so results depend on test order and on what earlier tests left behind. Each test should start with no rows except the fixture's own login table (PelroRioLoginTable.csv). Test classes whose constructors write their own rows must keep working as before.

Today BackEndFixture makes a DataFolder under the temp path once per collection. Tests write tables into it as CSV files named after the table. Nothing removes those files between tests, so a row written by one test leaks into the next. The fixture also writes PelroRioLoginTable.csv itself, and that file has to survive. I want a fixture method that deletes every *.csv in DataFolder except that file, compared without regard to case. That method has to run after every test in the collection. The test classes probably seed their rows in their constructors, which run before each test, so clearing afterwards gives the next test a clean folder without undoing what its own constructor wrote.

Calling the cleanup from every test class's Dispose would touch many files and could be forgotten. An xunit BeforeAfterTestAttribute placed on the collection definition looks simpler, but I still need to check that xunit applies it there. The attribute is created by xunit and cannot receive the fixture, so the fixture keeps a static Current that it sets in its constructor, and After checks it for null before clearing. This assumes one fixture at a time, which holds for a single collection fixture. The settings file written for VU_PELRORIO_CONFIGS also needs a look: if it is a .csv, it will be removed too. A test should check that a table written in one test is gone in the next while the login table stays.